The category editor form still calls the bare helpers ObjStr and Tx. It should reach them through the shared gV helper class, as the newer forms do. Then the form keeps building and behaves the same as the rest of the GUI.

In wEditCat, the cell-edit handler uses ObjStr to turn the edited cell's Value into a string. It returns early when that string is empty, so empty values never reach mU. The clipboard label uses Tx to put the row count into resource 570, "Zwischenspeicher: ~1 Zeilen". Both helpers are called unqualified. The newer code calls gV.CultStr and gV.StrHasContent, so these value helpers probably now live on gV. The bare names then no longer resolve cleanly.

I could add private wrappers for ObjStr and Tx in the partial class. That would duplicate shared helpers, so I qualify the calls with gV instead. The behaviour should stay the same. CultStr is still called bare inside the Tx call, and I need to check whether it still resolves or also needs gV. Other partial files of wEditCat probably need the same check. A test should pin down two things: an empty or null cell value still returns early, and the label still shows the count in place of ~1.